The popup and panel call sites use enum members that no longer match the definitions they depend on. This file passes GeminiPopupType.Normal for the image import options popup and PanelType.ColorPicker when opening and closing the color panel. The calls need to use the current members so the file builds and the color panel and popup still open and close as before.

Right now the image import options popup is wrapped in a GeminiPopup with GeminiPopupType.Normal. ToggleColorPicker builds a PanelToOpen with PanelType.ColorPicker, and the close branch sends CLOSE_PANEL_TYPE_NOTIFICATION with PanelType.ColorPicker as well. The enums these values come from appear to have been reorganised. Other call sites are moving to GeminiPopupType.None and to named panel types such as ShapePanel, so the old member names here probably no longer exist or no longer mean what they used to.

I'll switch the import popup to GeminiPopupType.None, matching the other GeminiPopup constructions that go through SHOW_POPUP_NOTIFICATION. I'll use PanelType.ColorPanel in both the open and the close path. Those two values have to be the same, or the close notification won't find the panel that was opened. I should check that whatever handles SHOULD_SHOW_POPUP_NOTIFICATION and CLOSE_PANEL_TYPE_NOTIFICATION keys on ColorPanel. A test should confirm that toggling the color well opens the color panel and that the close path dismisses it.